The test world's per-test reset leaves scroll-wheel input and the screen and resolution state undefined. New UI, photo-mode, camera-zoom and settings tests need every test to start from a known 1920×1080 fullscreen screen with no scroll input. Otherwise these tests depend on whatever earlier tests left behind.

The World base class resets shared fake-engine state before each test. It clears touches, mouse buttons and mouse position, but not mouseScrollDelta, and it never touches Screen. The new tests rely on both. The camera zoom test sets scroll deltas and then clears them, but a failure partway through would leave a nonzero scroll for later tests. The photo-mode test records Screen.currentResolution.width and expects it back after the screenshots change resolution. The pause-settings test compares Screen.width against StartRes-derived values. So each test needs a fixed baseline.

I'll zero the scroll delta next to the other mouse resets. I'll also call Screen.SetResolution(1920, 1080, true) and then set Screen.resolutions to just the current resolution, so any code that lists the available resolutions sees one consistent entry. I still need to check that the fake Screen exposes a settable resolutions member. Tests should pin down that the width returns to its start value after photo mode.